The SharePoint 2003 security mapping code no longer builds against the current Talnelio.Common library, because an SPUser's AdEntity is no longer accepted where a SecurityEntity is expected. It should compile again and still map SharePoint users to their AD accounts exactly as before.

When a mapped entity, a group member or a member turns out to be an SPUser, the code swaps it for the user's AD account by assigning AdEntity straight into targetEntity, targetGroupMember or targetMember. Elsewhere AdEntity is set through an IADSecurityEntity cast, so it is probably typed as that interface now. An interface does not convert implicitly to the SecurityEntity class, and that breaks the build. I can't change these locals to the interface type, because the else branches put non-SPUser entities in the same variables, and C# has no user-defined implicit conversion from an interface. An explicit cast to Talnelio.Common.Security.SecurityEntity at each spot is the smallest fix that keeps behaviour the same.

The cast passes a null AdEntity through unchanged. It would throw only if some implementation were not a SecurityEntity, and the store relinking code already assumes it is. The same cast is needed in the store's AddEntity path and in the wizard's used-entity bookkeeping. The other library changes, such as SPS2013Online, HandleViews.DoNotMigrate and access to Permissions through ISPSecurityElement, need to follow as well. A test should check that an SPUser group member still resolves to the same single AD entity instance when mapped.